The camera management page no longer matches the current grid and export/import API, so camera devices can't be exported or imported from it. The camera list should offer the same export and import formats as other managers, CSV and SQL, and keep working with the updated grid.

The page builds a list of two export/import formats, currently OzExportImportTypes.Csv and OzExportImportTypes.Db. It passes that list as both the export and the import argument to an OzGPC_GridExportImport_C tied to OzC_CameraDevice, and assigns the result to lst.Grid.ExportImport. The format enum now probably names its members CSV and SQL, and the export/import setting now sits on the grid's Model rather than on the grid itself. So this page has to follow both renames. I'll switch the two enum members and assign to lst.Grid.Model.ExportImport. The rest stays as it is: the same list still serves export and import, the entity description lookup is unchanged, and OzC_CameraDevice stays the row type.

OzC_CameraDevice now gets registered as a type selector entry under OzC_Video. That makes the typeof(OzC_CameraDevice) argument line up with what the manager actually holds. Any other page that still sets Grid.ExportImport or uses Csv/Db probably needs the same update, so I should search for them. A test should check that the camera grid's model carries export/import with exactly CSV and SQL in both directions.